The 32-bit shadow color comes out fully opaque instead of matching the translucent `shadowColor`, so shadows drawn with it look wrong. Separately, `VectorFromAngle` returns the cosine of the angle in its z component rather than the angle itself, which garbles whatever rotation callers build from it.

`shadowColor32` is built from a float `Color` with alpha 80f and then converted to `Color32`. Float colors are meant to be in the 0–1 range, so that conversion clamps alpha to 255 and the shadow is opaque. I'll construct it directly as a `Color32` with byte alpha 80. That gives 80/255, about 0.3137, which lines up with `shadowColor`'s 0.31372. Scaling the float to 80/255 would also work, but writing a `Color32` literal states the intent plainly and avoids float rounding. A test should check that the alpha byte is exactly 80 and that it converts back to roughly `shadowColor`.

`VectorFromAngle` currently returns (0, 0, cos(a in radians)). That is a value between -1 and 1, not an angle, so it only makes sense as a direction component, and even then x and y would be missing. The z-only layout suggests callers probably feed it to Euler rotation about z. So it should carry the angle in degrees unchanged. I still need to look over the callers to confirm none depend on the cosine. A test should pin VectorFromAngle(90) to (0, 0, 90).